Ticking or unticking an object or a group in the objects tree has no effect on the map: vehicles stay drawn or hidden regardless. Users expect each check box to control whether that object appears on the maps, and ticking a group should tick all of its objects.

The tree's check boxes currently mean nothing after they are first set. FillObjectsTree probably sets them from each object's ShowOnMap, but the tree only handles AfterSelect, so a user's click never reaches the fmObject. I need an AfterCheck handler that writes node.Checked into ShowOnMap and then calls PaintObjectsOnMap so the map redraws at once. Level-0 nodes are groups. For those I copy the group's state onto each child node and into the ShowOnMap of the object in its Tag. Deeper nodes carry an fmObject in Tag, and I set that object directly.

Setting node.Checked on children raises AfterCheck again, so I guard with the existing ContinueEvent flag. That way the recursion is skipped and the map repaints only once. Unticking a single child does not update the parent's box; I leave that for now. The designer also has to wire the AfterCheck event. A test should check that toggling a group flips ShowOnMap on every object it contains.